The oil refill timestamp is written using the device's current culture. On phones set to locales with different date separators or calendars, the saved oilTime string probably fails to parse or parses wrong later, which breaks oil recharge timing. Timestamps should round-trip the same on every locale.

In PackageBuy, after adding the Add_Count of game item 301 to oil, I set oilTime with DateTime.Now.ToString("MM/dd/yyyy HH:mm:ss"). That call takes the thread's current culture. The "/" and ":" in a custom format string are culture-dependent separators, not literal characters. On some locales the stored string ends up with different separators or even non-Gregorian year numbers. The recharge code in PlayerData reads this string back with DateTime.Parse, so a mismatch there throws an exception or gives a wrong time.

I could switch to a round-trip format such as "o". But values already saved use "MM/dd/yyyy HH:mm:ss", so I am keeping that format and adding CultureInfo.InvariantCulture. That means adding a System.Globalization using directive here. The same fix has to go into every oilTime writer, into the Parse in PlayerData, and into DailyCheck's beforeDay write and read. A test should set a non-invariant culture, write oilTime, parse it back, and check that the value matches to the second.